Merging two balances (stocks) loses data. When the kept balance has taken over the merged balance's opening-balance variable, the merge still deletes that variable, so the kept balance points at an item that is no longer in the project. Report lines that had their own preferred name also lose it during the merge. Both should survive.

In the merge, each report line is moved to varToKeep. The code reads HasPreferredName and SwitchSignForReport first, then clears PreferredName to "". It writes the kept node's name only when the line had no preferred name of its own. So a line that did have one ends up with an empty name. The comment already describes the intended behaviour. I need to capture PreferredName before reassigning AssociatedSchematicNode and restore it when lineHasPrefferedName is true.

Later, when varToBeMerged has a Parent, removeOpeningBalanceIfExists runs unconditionally. If both nodes are IStockNode and the kept stock's InitialOpeningVariable is the same object as the merged stock's, that variable has been handed over, so it must stay. I'll skip the removal only in that case. Non-stocks and stocks with different openings still remove as before. If both openings are null they compare equal and removal is skipped, which is probably harmless because there is nothing to remove. A test should merge Bank, which has a "Bank start" opening, into Cash. It should check that Cash keeps "Bank start" and that the variable is still in project.EquationNodes().